A stored communication profile can have no extra-tag block of its own. Editing or deleting such a profile, or adding a new one beside it, breaks the extra data: it can throw on a short or empty buffer, remove another profile's block, or put a new block's size in the wrong slot. Each stored profile's extra data should stay matched to its own block.

In the rewrite path for an edited profile, the code reads the count byte and the Model at the first block without checking the buffer length, so a missing header throws outside any catch. When no block matches, it still steps on and reads a Model past the end. The removal path reads bList[5] even when a failed read has left bList empty, and when no block matches File.Model it still removes whatever sits at startIndex_Extra. With no rows, that is the block at offset 70. The new-file save picks its size slot from File.Parent.TagFiles.Count - 1. That count includes profiles that have no block, so a new block's size lands in a later slot than its own.

I'll make both paths return early when the buffer is no longer than the header (70 bytes), read the next Model only while it is still inside the buffer, and do nothing when the loop ends with i equal to the row count. For the slot I'll use the stored count byte after it has been raised, not the profile list. That also drops the ordering comment that tied the save to SetTagFile. A test should store a profile with no extra data, edit it, add a new profile and confirm removal of the old one. It should then check that only the new profile remains, that the header counts 1, and that the block at offset 70 starts with the new model, 0x180.